When several attacks arrive over the network while one attack is still being resolved, only the most recent one actually gets applied. Earlier pending attacks are lost and their tiles are never hit, which desyncs the two players' boards. Every attack that arrives during resolution should eventually be resolved with its own tile, card and random values.

Right now, when treatingAttack is set, the incoming attack is written into shared fields: AttackReceivedTile, AttackReceivedCard and AttackRndm1 through AttackRndm3. Then receivedAttackWait is started, waits 0.2 s, and calls netAttackCase using those fields. If a second or third attack arrives before the first coroutine fires, it overwrites the fields. Every waiting coroutine then reads the same last values, so the same tile is processed several times and the earlier tiles are dropped. The comment even says only the latest pending attack is kept.

The fix is to pass the tile name, card id and three random values into receivedAttackWait as arguments, so each coroutine holds its own copy. I could build a queue instead, but the coroutine already retries through netAttackCase, so capturing the parameters is the smallest change. I'll keep the field writes in place, since other code may still read them; that still needs a look. The same bug exists in oNetplateau, which waits 0.1 s, so it gets the same change. A test should send three shots in quick succession while one is in progress and check that all three tiles end up attacked.